The payment method window does not preselect the method the caller names. It highlights the entry before it, or nothing when the match is the first row. The list also skips DINHEIRO rows, which shifts the choice again. The named method should be the one shown, and its code returned on confirm.

When a row's DESCRICAO matches txtDescricaoForma.Text, case-insensitively, the loop sets indexSelect to i - 1. That is one place early. It is also counted in dataset rows, not combo items. DINHEIRO rows are skipped before the Add, so any DINHEIRO row earlier in the data shifts the list index further. A match at row 0 gives -1, which selects nothing. Adjusting the arithmetic, for example using i and subtracting the skipped rows, would need a separate counter. The simplest correct value is cbxFormaPgto.Items.Count taken just before the matching description is added. That is exactly the index the new item gets, whatever was skipped.

The comment about codForma being set for every item added is probably worth a look, since it implies the returned code depends on selection handling elsewhere. A test should insert two methods, name the second, and check three things: the combo text is that method, codForma is its code (81002), and no messages appear.